After the comment screen is saved or cancelled once, cancelling it on a later opening no longer undoes title edits, because nothing is kept to restore. Cancel should always bring back each scene's title as it stood when the screen was opened, not just the first time.

Today the kept copies in m_OriginalTitles are thrown away at both exits. SaveTitleCollection simply clears the dictionary. The cancel path writes each kept title back into its source, probably guarded by a check that the source still exists, and then clears it too. After either exit the dictionary is empty. On the next opening, edits go through with nothing behind them, so a later cancel restores nothing and the changes stick.

I want both exits to leave a fresh snapshot behind instead. I'll clear the dictionary and then, for every source in GetSourceCollection, call CloneTitleCollection(source.Title, source.Index, true). I'm assuming the third argument makes it store the copy; that still needs a look. On save, the snapshot holds the saved titles. On cancel, it holds the restored ones. I'd rather do this in one place here than rely on the screen's opening code to take the snapshot.

A test should cover two sequences. First, open, edit, save, then open, edit, cancel: the titles should equal the saved ones. Second, cancel twice in a row: the original titles should come back both times.